A state's way out is checked before that state's behavior tree runs each tick, so transition conditions read what the trees found on the previous tick. A freshly entered aggro state that looks up its target every tick leaves before its tree has looked even once. Conditions should see what this tick's trees wrote, so a state leaves only once its own tree finds nothing.

In the state machine's update, TryTransition runs first and returns if it fires. Only after that does the pending enter tree tick, and then each active state's UpdateBehaviorTree. This means a condition like aggro's "target is false" is checked against a blackboard value the aggro tree has not written yet. On the tick right after entering aggro, "target" is still unset, so the machine drops straight back to wander. The fix is to reverse the order: run the pending enter tree and the active trees first, then call TryTransition. When the enter tree is still InProgress, I still want a transition check before returning, so a state can be left mid-enter as it can now. A transition that fires at the end of a tick means the new state's tree first runs on the next tick.

The test sets up wander and aggro under a root branch. Wander moves to aggro on "enemy". Aggro's tree copies "enemy" into "target" and leaves when "target" is false. The test should assert that aggro holds on the tick after it is entered and returns to wander on the tick where enemy goes false. The existing idle test should still pass.